Several tool names used by the menus resolve to the wrong brush, or to none. "Star" and "ShapePolygonStar" select a separate star brush instead of the polygon brush. "DiagramRevision2", "DiagramCreation" and "SelLine" carry values of their own instead of selecting the diagram revision brush. "smalldotted" and "hori_HorizontalFill" quietly select the vertical line brush, which is not what those tools are. Each name should resolve to its intended brush. Names that have no brush yet should stay distinct placeholders rather than borrow an unrelated one. That way, picking these tools in the menus gives the right drawing behaviour.

The enum here maps the names the menus use onto brush values. Most names are aliases that point at a brush member, such as PolygonBrush or DiagramRevisionBrush. A short tail of names with no brush member gets plain numbers: HorizonLine2 = 28, then DiagramRevision2, DiagramCreation, SelLine and ShapeLine at 29 to 32. Three things are wrong. Star and ShapePolygonStar point at StarBrush when the star tool should draw with PolygonBrush. DiagramRevision2, DiagramCreation and SelLine sit in the no-member tail even though they belong to the diagram revision brush. In the earlier group, smalldotted and hori_HorizontalFill alias VertiLineShapeBrush, so those tools behave like the vertical line tool.

My fix is to point Star and ShapePolygonStar at PolygonBrush, and to move the three diagram names up next to DiagramRevision as aliases of DiagramRevisionBrush. I will drop smalldotted and hori_HorizontalFill from the earlier group and give them their own slots in the tail. The lines I have do not show whether the earlier group is the same enum. If it is, as seems likely, the names have to be removed there to avoid duplicate members. I prefer real placeholders over mapping those two to some other existing brush. That would hide the same kind of mismatch again, and distinct values let callers tell that no real brush exists. I will also reword the tail comment, since these names come from the menus in general.

Packing the tail changes the numbers. ShapeLine moves from 32 to 29, and 30 and 31 now mean smalldotted and hori_HorizontalFill. Anything that stores or compares these as raw integers, such as saved settings, switch statements on numbers or array indexes, still needs a look. I also need to check that 29 to 31 do not clash with any brush member value. A clash would make a placeholder silently alias a real brush. StarBrush may no longer be referenced once Star stops using it, so I should check whether it is still needed elsewhere. Because many names share one value, converting a value back to its name gives an arbitrary alias. Code that relies on that conversion should be checked.

A test should parse each affected name and check the result. Star and ShapePolygonStar should equal PolygonBrush. DiagramRevision2, DiagramCreation and SelLine should equal DiagramRevisionBrush. smalldotted and hori_HorizontalFill should no longer equal VertiLineShapeBrush. The tail values should also stay distinct from every brush member.